When a player drags a bomber deployment from a carrier but the press lands on open water rather than a target unit, the range feedback still draws the carrier's area decal. That drag sends no command, so it should show nothing and throw nothing.

UpdateCarrier in UnitRangeFeedback hides the area decal and fades out only when no drag has started or when IsActiveDraggingForNavalAirCraft is false. Otherwise it goes on to draw the carrier feedback. For DeployBomber, that path probably leans on GameInput.firstTargetUnit and its server yaw. When the press was not on a unit, firstTargetUnit is null, yet the feedback still draws a ghost for an order that never gets sent, and it may throw. The cleanest fix is to extend the existing early-out: when selectedCommand is DeployBomber and there is no firstTargetUnit, turn the decal off and fade, the same as with no drag at all. I would rather do that than null-check each use further down, because it keeps the visual feedback matched to what the drag actually sends.

Other naval air commands keep their current behaviour. The existing test sets up a bomber drag with a target. I'll turn its body into a helper that collects exceptions, taking the first target, which may be null. Then I'll add a test that presses on open water and asserts that no exceptions are logged.